The lock and unlock buttons do not reliably report the result of the action just taken. Each press should show its own outcome, not a message carried over from an earlier run. Pressing Lock with nothing ticked should say "Nothing todo" every time. After Stop is pressed during a lock, no completion or error message should appear. Crash recovery run afterwards must still finish cleanly, leaving the files readable and unlocked. The row count in the main window must also stay right after a failed unlock.

Every lock or unlock goes through RunWithProgress, which resets ActionStopped before it opens frmProgress. It does not reset LockHelper.ErrorMsg, which probably outlives a single run. So a message recorded by an earlier action can turn up again in the dialog of a later one. Two lock presses in a row with nothing ticked ought to give "Nothing todo" twice. A successful lock that follows ought to give "The operation completed successfully." and nothing older. Clearing ErrorMsg at the start of each run is the direct fix. The other route would be to clear it in each caller after its dialog, but that spreads the duty around and is easy to miss in a new caller, such as the file-manager path that now goes through CarryOutExplorerRequest.

The stopped case needs care. When Stop is clicked from a ProgressChanged handler, the run should end with no new dialog at all. The rows it left half done should then be repairable through the debug crash-recover entry. I have to check that the stop path in the background worker's completion skips the result message. I also need to confirm that what it leaves behind is what frmCrashRecover's cmdRecover expects.

The new test sets up two rows and unticks both. It presses Lock twice, then ticks the first row and locks it, then ticks the second and stops that run. It asserts exactly the three expected texts, so nothing shows after the stop. Next it runs crash recover and expects the success message at index 4. Last, it checks that a.txt still holds its original content and that no row is left locked. In the existing failed-unlock test I also assert that Ui.Count shows "1", so that the count label matches the table after the error.